Reading the TextColor property of an OverlayAxisCross from C# returns a wrapper that claims ownership of the color object, even though that object belongs to the overlay. When the wrapper is collected or disposed it frees memory it does not own, which can corrupt memory or crash. The returned color should refer to the overlay's own color without taking ownership.

The TextColor getter calls OverlayAxisCross_TextColor_get and wraps the returned pointer as new Color3f(cPtr, true), so the managed object owns the native memory. It returns null for a zero pointer. The native getter probably returns a pointer to the overlay's member color, not a fresh copy. In that case the owning wrapper deletes memory embedded in the overlay when it is finalized or disposed. The result is a double free or a dangling member. I want to pass false for ownership so the wrapper is only a view over the member. The null check and the pending-exception rethrow stay the same. I should update the comment, since it currently states the wrong ownership.

A non-owning wrapper can outlive the OverlayAxisCross, and that risk is usual for SWIG member accessors. I still need to confirm that the native function really returns the member's address. If it returned a new allocation, this change would leak. I also need to check whether other Color3f member getters in the bindings have the same bug, since regenerating from the interface file may be the better fix. A test should read TextColor, dispose or collect the wrapper, then read the property again. It should see the same values, and the overlay should stay usable after that.